A scroll view created with the mask option loses its mask after the screen size changes. The view rebuilds its render target on a screen change, and after that rebuild the mask texture that was set earlier no longer appears on the render-texture material. The list then shows unmasked edges until game code sets the mask again. Setting the mask before the render texture has a draw call is also fragile. The mask set through SetMaskTexture should survive a screen-change rebuild, so masked lists keep their look whatever the resolution does.

Today the rebuild path in UIScrollViewSystem calls ResetAllFlag, reads the first cell index, calls Init, and then calls MoveTo to return to that index. Init probably recreates the render texture and its material, because the "_MaskTex" assignment does not carry over. Nothing in the rebuild path puts the mask texture back. SetMaskTexture also reads targetTexture.drawCall.dynamicMaterial with no null check. If it runs on a widget that has not been drawn yet, for example right after a rebuild and before the next frame, it dereferences a null drawCall.

My fix is to have the rebuild path call SetMaskTexture again with the stored maskTexture when bHasMask is set, right after Init and before MoveTo. I will make SetMaskTexture fall back to targetTexture.material when there is no drawCall yet. Another option is to leave SetMaskTexture alone and defer the re-apply to the next frame. But that leaves a frame with no mask and hides the null-drawCall fragility rather than fixing it. Re-applying through the existing public method keeps one place that knows how the mask is bound. I still need to check that the texture is actually stored in maskTexture when the caller sets it. Views without a mask should not be touched, and the bHasMask guard keeps that true.

For the test, the MakeList helper needs an optional mask flag that it passes through to UIScrollViewSystem.Create in place of the hard-coded false. Existing callers keep their default behaviour. The render-camera test then creates a masked list and runs one frame. It sets the mask texture and asserts that the render-texture material's "_MaskTex" is that texture. Setting the mask at the start, rather than after the screen change, is the point of the test.

After the screen-size change and a frame, the test asserts two things. The target's draw-call material shader is still "Unlit/CameraRenderMask", and "_MaskTex" is still the same texture object. The later OpenBorderTransparent assertions stay as they are, so the border shader still gets checked after the rebuild.